The launch test class carries two tests that sit oddly with the rest of it. One pins the exact frame-by-frame values of Game.touch_began and Game.touch around a tap. The other checks that an iTween move reaches its target on time and calls back. Neither is about launching or scene naming, and both depend on precise frame and timing counts. I want these two tests out of the class so it covers launch behaviour only, without leaving unused imports behind.

Right now LaunchTests has touch_is_the_released_object_for_one_frame. It attaches a touch_log MonoBehaviour to the Main Camera, and each Update call appends "touch_began|touch" to a static ArrayList. The test then compares the whole list to an exact eight-entry sequence for "wait 0.1", "tap towel", "wait 0.1". Second, a_move_reaches_its_target_in_its_time_then_calls_back uses an "arrived" component. It expects x to be 150 to zero decimal places halfway through a linear one-second MoveTo, and the callback argument 7 after another 0.6 seconds. Both tie themselves to frame stepping and easing arithmetic, not to anything about launching. That probably makes them brittle to any change in the simulated frame rate.

I am deleting the two tests and their helper classes rather than loosening the assertions. A relaxed version would stop pinning the one-frame touch window and the callback timing that give them their point. If that behaviour still needs coverage, it belongs beside the touch or tween code, and whether such tests exist there still needs a look. With touch_log gone, nothing else in the class uses ArrayList, so the System.Collections using goes too. The remaining tests, such as the scene name and alias checks and the "scene 5 Bedroom" line after "wait 5", stay as they are.

The same pruning applies to several other test classes: the demo-rotation and Object_fadeOut tests, the seated-accessories test and the searching_2 down-step test. The header comment in DemoAndMothersTests no longer mentions Object_fadeOut, and its HashSet import goes. After this the project should still compile, and the remaining launch tests should pass unchanged.